The command-line host can't play a real round. There is no way to turn the view, so a level that needs aiming can't be won. Tap, hold and drag never move the pointer to where they act. The output also misses what scripts switch on and off, such as the guide's hand, a hint or a scene panel, and `show` doesn't list them. The log exists only in memory, so a test can't check an analytics or ad message after the run. I want an `aim DX DY` command, pointer positions that follow taps, hold and drag, reporting of shown and hidden objects, and a Player.log file in the save folder, like on the phone.

Today `Command` takes a `Snapshot()` before and after each action and passes both to `PrintChanges`, which reports text changes on the open forms. The debug sink appends each line to the in-memory `Log` and sends errors and exceptions to stderr once each. `Tap` and `Hold` build a `PointerEventData` and call the pointer handlers directly, but `Input` never learns where the press happened. `Drag` sets only `data.position`. So any game code that reads the pointer position, or how far it moved, sees it stay put. Nothing lets a user move the pointer on purpose.

The need comes from wanting to win level three through the host. In a round the view turns with the pointer, and the recoil climbs while Shoot is held, so the player has to swing the pointer after each burst. I'll add `aim DX DY`. It adds the offsets to `Input.mousePosition` and runs one `Frame` so the game reacts within the same command. Relative pixels fit better than an absolute position, because the game probably reacts to motion, and a script can then repeat the same pair of aims after every burst. Positive DY is up, as in screen coordinates. `Tap` and `Hold` will also call `Input.Press` at the target's transform position, `Drag` at its source's, and `Drag` will set `Input.mousePosition` along with `data.position` when it reaches the target. The usage line and Program's header comment both need `aim DX DY` added.

For visibility I don't want to dump every active object, because that would bury the useful lines. The `switched` flag on `GameObject` marks objects a script has set active or inactive, so I report only those. `Switched()` collects them by path under each open form, prefixed with `FormName`. It also collects them from the scene's UI: the children of the `UIManager` canvas, skipping any child with a `Normal` child. Those are probably the forms' layer roots, which the form walk already covers. After a command, an object whose state differs from before is printed as "shown" or "hidden". An object with no earlier entry is printed only if it is now shown; a freshly switched-off object nobody saw before would just be noise. `show` gets a "shown:" line per form and one for the scene UI. The canvas root itself and the form's own transform are left out.

The scene UI walk only finds Manger if Manger sits under the UI root. So the start scene has to parent it there, and I drop it from the `DontDestroyOnLoadObject` list. Probably the UI root already survives level loads, but I should confirm that before removing it.

For the log, I'll open a `StreamWriter` on `Player.log` under `Application.persistentDataPath` with AutoFlush on. I'll write each line inside the same lock as `Log.Add`, so lines from different threads never interleave and the file stays complete even if the process ends abruptly. The host runs as a separate process in tests, so a file is the simplest way to get at lines that never reach stdout. An example is the `GA.FinishLevel` call and the full-screen ad that comes before every third level's reward.

Tests should pin down a few things. The guide hand has to be looked up after its 3-second pulse starts, because it is found by name once shown. Tapping AutomaticSynthesis should then hide it. A level-three run should alternate `hold Shoot 4` with the two aims and reach the GameOver reward without "Mission failed". Its Player.log should contain `GA.FinishLevel(30003)` and "show full-screen video ad".